The scale and dining-group header validators validate configuration rows, but they cannot be created and used on their own. Nothing binds them to their configuration tables or exposes the current row in typed form. The checks already assume a header row exists. Both validators should start up bound to their config tables and give typed access to the current row, as the other maintenance classes do.

Both classes inherit zMantenimiento and carry header checks that run per column through PuedoValidar. Neither one declares a constructor or links a header table, though. Without that, the base class has no table to edit or to validate against, and the checks have no typed row to read configuration values from. The other maintenance classes follow one pattern. Their constructor calls MyBase.New(0) and then EnlaceCabecera with a new typed DataTable. An override of EnlaceTipadoCabecera copies the bound DataRow into a public typed field. I'll use the same pattern here: Config_BalanzasDataTable for the scale validator and Config_GalvoniaDataTable for the group validator. Each gets a public row field, ScaleConfig and GroupConfig.

Neither config needs line tables, so I link no EnlaceLineas and add no EnlaceTipadoLineas override. For the scale validator I also want the layouts of the sales file that BalanceImporter reads (Fichero_Tipo_Balanza) to be named values, 1 and 2, rather than bare integers. The checks can then compare against names. A test should create each validator, load a row, and confirm the typed field points at the current header row. It should also confirm that a header column validation runs without a null row.